The back boundary of the reinforced-soil zone in the wall drawing starts at the wall base at a fixed offset. It should start directly below the end of the first reinforcement, so the outline comes down vertically instead of slanting to a point that does not match the reinforcement.

Right now, before the reinforcement loop, I push a bottom point at baseX + BRL and baseY. Each reinforcement that lies between baseY and topY then adds its end point (xEnd, y). After the loop a final point at topY goes in. When the first drawn reinforcement's end x + bl differs from baseX + BRL, the first segment of the outline runs diagonally from the BRL offset to that reinforcement's end. The zone's back face should instead drop straight down from the first reinforcement. So the bottom point has to take its x from the first reinforcement that is actually drawn, not from BRL.

I record pointCollection.Count before the loop, because the collection may already hold points. Inside the loop, just before the first reinforcement's end is added, I insert (xEnd, baseY) using that reinforcement's xEnd. Reinforcements skipped by the range check are not counted. If none is drawn, xEnd still holds baseX + BRL, and I add the bottom point after the loop, which keeps the old result. A test should check that the bottom vertex's x equals the first in-range reinforcement's end when bl differs from BRL, and that the fallback holds when no reinforcement is in range.